The motion detector that looks for scroll-style moves cuts each frame into square tiles with its own hard-coded tile size. That size can drift out of step with the tile grid the delta encoder uses, and then dirty tiles would be counted against a different grid from the one actually encoded. The scan should always use the encoder's tile size. In the motion test, the encoder given the motion hint is named as if it were the legacy baseline. The test compares it against a full encoder and a variable called oldBytes, so the name makes the test hard to read. It should be renamed.

Right now the motion pass in RemoteHelpMotion first rejects hints that are missing, empty, or at least as large as the frame in either axis. It then walks the frame in steps of 64 in both directions and builds each tile with a width and height clamped by Math.Min(64, remaining). Any tile where ChangedBounds between before and after is non-empty goes into the dirty list. The threshold that follows works from that list: fewer than four dirty tiles counts as too small to be a scroll. So the tile count, and with it the decision whether a move is worth probing, depends on that literal 64.

The encoder keeps its own notion of tile size, which I can reach as RemoteHelpDeltaEncoder.TileSize. Two copies of the same number is how these two parts drift apart. If someone retunes the encoder's grid, the motion scan keeps counting 64-pixel tiles, and the "four tiles" threshold no longer means what it says relative to what gets encoded. I could add a local constant in RemoteHelpMotion, but that is still a second copy. Referring to the encoder's value directly keeps one source of truth, and the motion code already works with the encoder. All four uses in the loop have to change together: the two step increments and the two Math.Min clamps. If I change only some, the edge tiles come out wrong. The clamping for the last partial row and column stays as it is, so frame sizes that are not a multiple of the tile size still produce tiles that fit inside the frame. The comment just below still talks about 64-pixel tiles. That needs a look after the change, because it is only accurate while the constant happens to be 64.

The test has a naming problem. RunAsync makes two encoders. The one called oldEncoder is the one that receives the Point(7, 3) hint and is expected to emit copies. fullEncoder always gets a null hint, and oldBytes sits next to it as the baseline that the hinted output must beat by half. Calling the hinted encoder "old" reads backwards, so I'll rename it motionEncoder. That means changing the declaration and both call sites: the per-frame encode inside the timer, and the later jump frame 25 with the mismatched hint (-47, 51). The behaviour of the test stays the same. It still measures worst encode time, counts copies, and requires bytes < oldBytes / 2. It also checks that frame 1 carries copies and that the mismatched-hint frame decodes to the source image size.

I'm doing a few similar renames elsewhere in the same pass, such as stop to watch, historyEncoder to previousEncoder, status to password, and the misspelled legacyImagage. None of them affect behaviour. They only make the names say what the values hold.

For tests, the existing motion test already pins most of this. Copies must appear on frame 1, the total size must fall below half of the full-encoder baseline, and the mismatched hint must still decode to the right size. It would be worth adding a case whose frame size is not a multiple of the tile size, to show that the partial edge tiles are still handled. It would also help to add an assertion that ties the motion scan's tile count to the encoder's TileSize rather than to 64, so any future drift shows up.